Loading pick-up definitions from the embedded XML resources opens a manifest resource stream and never closes it. Every pick-up load leaks a stream. Each resource stream should be released once its data has been read, so that repeated loads during play do not pile up unreleased handles.

The pick-up loader builds an XmlSerializer for PickUpType and passes Assembly.GetExecutingAssembly().GetManifestResourceStream(...) straight into Deserialize. Nothing ever disposes that stream. Pick-ups are probably loaded many times over a session, so the unreleased streams keep accumulating. The same pattern appears in the upgrade, enemy, temporary-upgrade and gun loaders, and I am fixing those alongside this one. The existence checks in the enemy scans open a stream just to compare it with null, so they move to GetManifestResourceInfo.

I wrap the stream in a using block that covers only the Deserialize call. The texture load that follows needs nothing from the stream, so the stream closes as soon as the XML has been read. A try/finally would also work, but using is the idiomatic choice. If the resource name is wrong, GetManifestResourceStream returns null and Deserialize still fails as it does now. The using block itself does not throw on a null stream, so error behaviour stays the same. A test should load a known pick-up and check that the deserialized fields and texture are still filled in.